Running the meta-tags miner over a page that has no meta tags and no title makes the mining step fail. The caller expects a collection every time. Such pages should just produce no meta-tag artifacts, so that plain or bare pages can be mined without errors.

Right now `Dig` on the meta-tags view sets `artifacts` to null and only fills it once it finds meta nodes or a title. The old comment says so outright: a page with neither makes `Dig` return null instead of an empty list. MinerManager probably takes the result with `ToArray`. The `ToArray` extension throws on a null source, so each such page throws there rather than just giving nothing. I'd rather fix this at the source, by starting `artifacts` as an empty list, than add a null check in MinerManager. The method's contract is `IEnumerable<IArtifact>`, and other callers shouldn't have to guard against null either.

I still need to check the rest of `Dig`. Wherever it currently does `artifacts ??= new` or `if (artifacts == null)` before adding, that code becomes dead or misleading. Any path that leaves `foundArtifacts` null should also stay harmless. A test should feed an HtmlDocument with no `<meta>` and no `<title>` and assert that `Dig` returns a non-null, empty sequence. A second test should run it through the manager and check that no exception is thrown.